When a disease is picked from the cmb057MEN050F010 combo on MEN050F010, its outcome code, management division and management number need to be read from the chosen row by column name, so the record being edited keeps the right disease details.

Today the block that reads the chosen disease passes the bare identifiers DISEASE_OUTCOME_CD, DISEASE_MNG_DIV and DISEASE_MNG_NO to SelectedRowValue. They are not quoted strings, so the lookup depends on whatever those names resolve to in this class, which is unclear and probably not a column name. The other place in MEN050F010 that reads this combo passes "DISEASE_SERIAL_NO" as a plain string literal. That suggests the combo row is keyed by column-name strings, and these three reads should follow the same form.

I could declare constants with those names. However, the rest of the class uses inline literals, and new names would only add indirection, so I am quoting the column names directly. I am leaving the TryParse fallback in place: if the management number is missing or not numeric, pNowSptDiseaseMngNo is still set to 0. The two string fields still call ToString on the row value. I should check that the combo's row source exposes exactly these three column names. A test should select a disease and confirm that pNowSptDiseaseOutcomeCd, pNowSptDiseaseMngDiv and pNowSptDiseaseMngNo match that row, and that a non-numeric number gives 0.